The battle zone of a location is a placeholder right now: loading it gives an empty canvas with one button back to the menu, so there is nothing to play or test. The battle zone should be playable. There should be a camera that follows the player. The player should wear the saved skin, with that skin's stats and weapon. There should be one stick to move and one to aim and fire, and a HUD for health, ammo and the current weapon with its icon. Weapon and player sounds should play. Pausing should open a popup with ways to return or go to the menu, and returning should resume after a countdown.

Today `BattlezoneScene.Build` makes a Canvas and puts a single Menu button on it with `GuiLoadMenuButton`. The class also carries a static `Locations` array holding "L1". Beyond the exit, a battle zone has no camera, no player, no input, no HUD and no pause. The gameplay components already exist in the `Altevel` and `GameSystems` code: `Player`, `PlayerInput`, `AutoTargeter`, `Joystick`, `GUI_Health`, `GUI_Weapon`, `Vignet`, `GUI_Pause`, `Afterpause` and the sound managers. Nothing assembles them, so the need is assembly, not new behaviour.

I am building the scene in code with the `Ui` helpers, as the menu parts and the Arsenal prefab builder already do. I am not hand-authoring a scene. The camera gets a `CameraFollower2D` whose Target is the player, and a `GameStatManager` object counts shots. The player object gets a Rigidbody2D, a small CircleCollider2D, `PlayerInput`, `AutoTargeter` and `Player`. I expect `Player` to bring in the skin and the Arsenal from their prefabs rather than this file doing it. That still needs a look to confirm. The move stick drives the "JoystickMove" axis. The fire stick sits inside its own background image, which `AutoTargeter` uses, and drives the "HorizontalFire" and "VerticalFire" axes. The HUD gets a health bar, an ammo bar, a weapon image and a red vignette. For each `TypeOfWeapon` I load a sprite and an AudioClip from Resources by the enum name, so the weapon image dictionary and the fire sounds stay complete when weapons are added.

Pause gets its own helper. A Pause button calls `GUI_Pause.SetPause` and shows an inactive popup that carries `PauseLock`. `ApplicationPauser` sits beside `GUI_Pause` so that going to the background acts through the same path. The Menu button moves inside the popup. A Return button hides the popup and shows the `Afterpause` countdown, which lives under a `GuiBattlezoneManager` object and resumes play. Wiring the listeners here keeps all the pause flow in one readable place.

There are some edge cases. The physics setup uses the "Players" and "Bullets" layers. If either layer is missing, `NameToLayer` returns -1, and the collision ignores would be wrong, so the project settings must define both layers. `IgnoreLayerCollision` also sets global physics state, which is fine because it is idempotent when the scene is rebuilt. A weapon type without a matching Resources asset leaves null in the dictionaries rather than failing. The popup and the countdown start inactive, so no pause state leaks in at load.

`Locations` leaves this class. Every caller of `BattlezoneScene.Locations` has to move to wherever the location list now lives. Probably the menu or the scene registry uses it to register "L1Battlezone", and I need to check those callers. Also, the Menu button is now only reachable through the pause popup, so anything that tapped Menu directly in the battle zone has to tap Pause first.

Tests should drive the scene the way a player would: "tap Play", then "tap Battlezone", and assert that the scene is L1Battlezone. They should pin that a saved `_CharAstro` skin shows up with its health, rifle, ammo and fire rate. They should check that moving for a second covers the expected distance and that aiming turns the player's facing. With Autoaim on, the player should face the nearest target. Firing should run at the weapon's rate, drain ammo, reload at zero, and update the ammo bar's fill. Each weapon should fire its own pattern. Pausing should freeze play until the countdown after Return ends.